The message-handling code in this class is hard to read. In the relative-time helper, the elapsed time sits in a variable whose name does not say it is elapsed time. In the message dispatcher, the raw "ileti" value has an unclear name. In the "ortamGorunum" case, the colour read from "renk" is stored in a variable called "ad" (name), which is misleading. Almost every boolean reply also carries a needless cast to object. I want these parts to read plainly, with names that match their contents, and with no change in behaviour.

Right now GorecliZaman subtracts the given UTC time from DateTime.UtcNow and stores the result in a TimeSpan called kat. It then turns that into "şimdi", minutes, hours or days ago, and at 30 days or more it stops and falls back to a local date string. The logic is fine. Only the name is a problem, because kat gives a reader no hint that it holds elapsed time. I am renaming it to gecen, which says exactly that. Every comparison stays as it is: TotalMinutes < 1, TotalHours < 1, TotalDays < 1 and TotalDays < 30.

In the dispatcher, the envelope's "ileti" entry is read into an object named dnd. It is type-checked as a Dictionary<string, object> and then cast into ileti. The meaning of dnd is unclear. The value really is just the raw, still-untyped payload, so ham describes it better. The TryGetValue calls, the order of the checks and the early return all stay untouched.

The "ortamGorunum" case is the one place where a name actively misleads. It reads Json.Metin(ileti, "renk") into a variable called ad, checks it against the renkler array, and passes it to Tercihler.OrtamGorunumu as the colour argument. Anyone scanning that line would assume a name is being stored. I am calling it renk so the variable matches its key, its allow-list and its parameter slot. I need to make sure no other local named renk already exists in the switch's shared scope. In C#, case blocks without braces share one declaration space, so a clash there would not compile. The other locals declared in those cases, such as hedef, model, metin, acilacak and yontem, are all different names, but I will let the compiler confirm this across the whole method.

The (object)true casts appear in nearly every case. DurumBilgisi() is already passed straight to Yanitla, which suggests the second parameter takes object and that a bool will box implicitly. Dropping the casts only holds as a pure cleanup if there is no Yanitla overload taking bool or some other type that the uncast call would bind to instead. Before I remove them I will look at every Yanitla overload in the class. If there is only the object one, the calls bind the same way and serialise to the same JSON true. If there is a more specific overload, I have to keep the casts or rethink it, because otherwise the reply path would quietly change.

I am deliberately not reworking the dispatcher itself, for example by replacing the long switch with a lookup table or folding the repeated reply-then-act pattern into a helper. That would touch control flow and the order in which replies are sent, and the point here is readability with no behavioural risk. Renaming locals and removing redundant casts keeps the handling of every message exactly as it is today.

Since behaviour should not change, tests should pin down the existing outputs rather than anything new. For GorecliZaman that means cases just under one minute, one hour, one day and thirty days, plus one past thirty days that returns the local date format. For "ortamGorunum", an allowed icon and colour should persist the appearance, while an unknown colour should not, and both should still reply true and resend settings. A reply check for a simple command such as "klasorKapat" should confirm the response payload is still a boolean true.